Files in the signal editor's automation layer refer to the HIL stimulus signal generator by its bare name, SignalGenerator. That short name is probably about to collide with a type of the same name in the automation namespace, and that would break the build or pick the wrong type. Every reference should clearly mean the HIL stimulus generator, and automation behaviour should stay the same.

Today each of these automation classes imports HILAPI.torneTec.MAPort.Stimulus and writes SignalGenerator for whatever AdapterController.Instance.GetSignalGeneratorByNavItemID returns. In this file that happens in the constructor that fills the platform list, in the GetAvailablePlatforms parameter, and in the validity check. The code sits in torneTec.SignalEditor.ControlDeskAdapter.Automation. C# looks for a simple name in the enclosing namespaces before it uses the types brought in by using directives. So if the automation namespace has, or is about to get, its own SignalGenerator, the bare name resolves to that type and no longer to the HIL one. The result is a compile error, or at worst the wrong type. I still need to check which type in the project actually causes the clash.

I could write the full namespace at every use, but that gets noisy. I could rename the automation-side type, but that name may be visible to automation scripts. A file-level alias, HilSignalGenerator, is short and unambiguous. It works as long as no type of that name exists in Automation. The same alias is needed in every file that uses the bare name; several sibling classes get the same treatment. This is purely a renaming of references, so the null checks and the platform listing keep their current logic. A clean build is the main check. Automation tests should still show that IsValid returns false when no generator matches the navigator item.